The Leben input-field factory has no group for a child who has to be provided for, so forms cannot show one. There is also no place to switch on the mobile presentation while testing the mobile surface: a developer needs an optional checkbox, unchecked by default, that stays hidden from normal users until the surface displays it in its developer view.

Next to GruppeDetailsKunde and GruppeDetailsEhegatte, the factory has static properties that build Oberpunkt groups through BT_ErfassungsfeldFabrik.InfoOberpunkt, each with a string key and a caption. I'm adding GruppeZuVersorgendesKind the same way, with the caption "Zu versorgendes Kind". I use nameof for the key so the key cannot drift from the property name. For the mobile test switch a plain property is not enough, because the group has to carry a child. So I'm writing a method that builds the group and marks it BT_Kennzeichen.Unsichtbar. It adds an InfoBool with PflichtFeld false and Wert false, so it never counts as required and starts switched off. It returns a new instance on every call, so callers cannot share or mutate one tree.

The group stays hidden until the mobile surface reveals it in developer view. That reveal logic lives elsewhere and still needs a look, as do the places that should insert the group. A test should check the group and field keys, that the group carries the Unsichtbar mark, that the one child is a non-required bool set to false, and that two calls give two separate objects.